Opening the transfer window from the maintenance menu can show the wrong kind of transfer, access controls or verification types, depending on what was opened earlier. Each menu entry should always open the transfer it names, whatever was used before.

Both handlers here check the first tag element of YPMBulAOhq against a fixed string, then build a winTransferAccess and show it modally. Neither says which transfer it wants. The window probably decides its mode from the fourth element of the shared mnuMaintenanceAccess tag, and nothing on these paths resets that element. So a value left by an earlier verification-type transfer can carry into an access-control one, and the reverse. I still need to confirm where winTransferAccess reads that element.

I'll set the mode explicitly just before each window is built: false for the access-control entry and true for the verification-type entry. That goes through one shared MainWindow helper, which writes clsConst.VerType_Empty or an empty string. Writing the tag index inline at each call site would spread that detail around. The access page's two transfer handlers need the same calls so every entry point agrees. The call must come before the constructor, in case the window reads the tag there. A test should open the verification entry and then the access-control entry and check that the tag holds an empty string. Run in the other order, it should hold VerType_Empty.